In the item edit dialog (PDDItemView), the 图片管理 tab shows carousel picture tiles. Each tile has a 重选 link that replaces the picture with a local file. That link is clipped or pushed below the tile's visible area, so users cannot click it and cannot swap a carousel picture for a local one. It probably happens when the dialog's font scaling differs from the design-time font. The 重选 link should always sit fully inside its tile. A UI test should lock this in.

The picture tile is the PicControl user control. It holds linkChange, linkTranslation and linkSort and is laid out for a 6×12 font, with AutoScaleMode set to Font. When PicControl instances are added to the carousel panel (flpLunbo) in PDDItemView, the font-based autoscaling probably rescales the tile's children against the host's font. The host code probably also sets the tile's size or location explicitly. The result is that linkChange, the 重选 link at the bottom, ends up with a Bottom greater than the tile's Height, which puts it outside the clip. I want the tile's layout to stay exactly as designed wherever it is hosted. Setting AutoScaleMode to None on PicControl does that. Fixing sizes in the host or re-anchoring the links would be fragile, because any other place that hosts the tile could rescale it again. I still need to check whether other tile hosts depend on the current scaling.

The existing test that opens an item through the colEdit link already drives the dialog with Drive, clicking btnLineBreak. I will extend that test in three ways. First, it inserts a carousel image with Type "1" for the item through InsertImgList, so flpLunbo has at least one tile. Second, the Drive call also switches tabControl1 to 图片管理, so the tab is realised and laid out. Third, the test needs the dialog instance after Drive returns, so the timer callback stores it in a new _dialog field next to where it captures dialog.Name.

The assertion finds flpLunbo recursively in _dialog and takes its first child tile. It then requires that linkChange.Bottom is in the range 1 to tile.Height. That check pins the link's bottom edge inside the tile vertically. It also excludes a degenerate zero-height layout, so the test fails if scaling pushes the link past the tile's bottom edge.